On devices whose locale uses a decimal comma, the reset-to-default in the UI control does not work right for a template default stored as "1.5". It parses with the device culture, so the value fails to parse or gives the wrong number. Reset should give back the template's real base value on every locale. It should match how the rest of the app now reads stored numbers.

Right now the control checks that valueOverride.defaultValue is non-empty and then calls float.TryParse with no format or culture. That means the current culture. A template default saved with a period, such as "1.5", may not parse under a comma locale. If it fails, the code falls back to the live runtime field value, and the template default no longer wins on reset. Elsewhere, stored floats are now read in the invariant culture first, and the current-culture read is kept as a fallback. I'll do the same here. I'm keeping the fallback on purpose, because a default written in the device culture by the settings controls should still parse as before.

Edge cases: an empty string still skips parsing. An invariant parse that succeeds stops a comma-locale misreading. A string like "1,5" probably fails the invariant parse and then reads correctly in a comma culture. Under a period culture it may not. A test should run under a comma culture and check that "1.5" gives 1.5 on reset.